Two unrelated integers in this shell-mesh code share the generic name `num`. One is a packed slot/element key into `nodalCache`, the other is a corner joint number from `ShellMesh.JointNo`. The name hides what each value means, which makes the lookup and adjacency code harder to read and review. Each should carry a name that says what it holds, with behaviour unchanged.

Right now a local `long num` holds `slot * 1000000007L + el`. It is used to probe `nodalCache` and then to store the result, which may be null. A separate loop over corners k = 1 to 4 reads `ShellMesh.JointNo[i, k]` into an `int num`. It checks that the value is greater than 0 and at most NJoint, and then appends element i to `jointElems[num]`, creating the list first if needed. Both names tell a reader nothing, and in nearby code the same name means a different kind of value. I'm renaming them to `cacheKey` and `cornerJoint`. I'm not adding helper methods or restructuring anything, because the only goal is readability.

The two declarations are in separate scopes, so each rename stays local to its own block. I still need to check for clashes with any existing locals of those names in those scopes. The key arithmetic, the bounds check, and the null caching all stay exactly as they are. Any existing tests of cache hits and joint-to-element adjacency should pass without changes.